The loop that sends selected units to a resource copies each unit into a local with the unclear name `uboi` and then uses only that copy. This adds noise and makes the order-assignment logic harder to read. The loop should read clearly, with behaviour left exactly as it is.

In the loop over `list`, each `unit` is assigned to `uboi` and never used again. `uboi` is then used for everything: the `Parameter.IsFarmer` check, `AddOrder` with the shared `move` or `get` order and `isAppend`, and `AddUnit` on that order. The copy is just a second reference to the same object and serves no purpose. The name is unclear and does not say what it holds. There is probably no closure here that would need a fresh local per iteration, so the alias does nothing.

I will drop the alias and use `unit` directly. I considered renaming the alias to something clearer, but that would still leave a pointless second reference. Non-farmers still share one lazily created `UnitOrderMove(target, false)`, and farmers still share one lazily created `UnitOrderGetResource(target)`. Nothing outside this loop needs to change. No new test is needed beyond checking that mixed farmer and non-farmer groups still get one shared order per group.